When asking friends for beans, the set of friends a request goes to can differ from the ticks the player sees. Tapping an avatar decides whether a friend is ticked one way, and sending decides it another way. Requests should go to exactly the friends shown as ticked, and to no others.

RequestBean walks the friends array and adds a friend to u2TMsgAskForBean while FriendNumber is below 30. It skips null entries. It treats a friend as selected by checking the UISprite on touxiangSprite/RightSprite. Today that check reads the sprite's isVisible. The existing comment says OnClickAvatar reads isActiveAndEnabled instead. So the click handler and the send loop can disagree. isVisible probably depends on rendering or clipping, so a ticked friend scrolled out of view could be dropped, or a stale sprite could be counted.

I'm switching the send loop to isActiveAndEnabled so both places use the same notion of "ticked". The other option is to change OnClickAvatar to use isVisible, but that would tie selection to whether the sprite is currently rendered, which is the fragile part. The 30-friend cap and the QQ/WeChat branching stay untouched. A test should tick a friend whose avatar is off-screen and confirm they are included, and confirm an unticked friend is left out.